Callers of an outfit can read the used-materials count, but there is no way to list which clothing pieces are actually worn, in order and with their descriptor ids. There is also no way to find what would be worn in place of a given piece. The fallback applies only when the outfit is built with fallbacks included; otherwise the default entity is used. Rendering and outfit-swap code needs both answers.

The class already keeps a `Clothing` collection whose entries carry a `DescriptorId` and an `Entity`. It also has `_items`, `_includeFallbacks` and `AttachmentProperties`, where `UsedMaterials` is just the length of `AttachmentProperties`. Nothing turns this into the worn list or the fallback mapping. For the worn list, I project `Clothing` into (descriptor id, entity) tuples and skip entries whose `Entity` is null, so callers never get holes. Order follows `Clothing`.

For fallbacks, I return an array that lines up index-for-index with the input. Each piece is found by matching `Entity.Equals` in `_items`, guarding against null items and null entities. If `_includeFallbacks` is off, `_items` is null, or nothing matches, the slot stays `default`. A null input gives an empty array. Tests should pin the skipping of null entities, the order, the all-default result when fallbacks are off, and alignment when a piece has no fallback.